The street test helper can graft extra roots onto the game scene while entering it, and the intercom test wires the player's intercom by hand. Tests should enter the game scene exactly as the day starts it, with nothing test-only added, so they exercise the real setup.

Today GameScene takes a params array of extra root names. It temporarily concatenates them onto Program.Scenes["game"], sets Game.Instance.CurrentState to GameState.Game, and restores the list in a finally block. NpcTests.Street passes its own params through. That lets a test quietly change what the game scene contains, which undermines the point of "as the day starts it". The intercom test also assigns pc.intercom from World.Live<Intercom>() instead of taking what the player already holds. I want to drop the extra parameter entirely rather than keep it as an unused option, because keeping it invites the same patching again.

With the parameter gone, the System.Linq import is no longer needed. SWS probably isn't either, though that needs a check. Street loses its scene parameter too, and any caller that still passes names has to be found and fixed. The intercom test then reads pc.intercom directly. It should pin down that the player gets a live intercom from the normal scene load, so I need to confirm the game scene setup actually provides one. It should also pin down that the tenement house still receives its attached event within the existing RunUntil bound.